A breakpoint whose condition is "when changed" stops every time it is hit, even when the watched expression keeps the same value. It should stop only when the value differs from the last one seen. As it stands, the "has changed" option is of no use for narrowing down where a variable changes.

In the condition check, the BP_COND_WHEN_CHANGED case evaluates bstrCondition through GetEval and compares the result with originalConditionValue. When they differ, it stores the new value and returns true. When they are equal, it only breaks out of the switch, and the code after the switch returns true. So an unchanged value still causes a stop. The fix is to return false in that branch instead of breaking out. I could instead restructure the final return after the switch, but that path is probably shared with other condition styles, so I prefer a local change that leaves them untouched. I will also update the comment, which currently describes the wrong behaviour.

The test for this sets the condition on Damage at line 12 of SamplePawn.uc while Damage is 95. The rest of that call, where Damage does not change, must not produce a BreakpointEvent, and execution should run on to the None access. The next call, where Damage is 30, has to stop at line 12 and report Damage=30.